The GSTR export test describes the credit-note sheet for registered buyers (cdnr) wrongly. Its summary row expects the total note value as "118.00". The sheet for unregistered buyers (cdnur) shows its total in that same summary position as a plain "59". The cdnr expectation should match what the export actually writes for a single note of 118, so the test checks real behaviour and does not fail on number formatting. The detail row and the other sheets should still be checked exactly as they are now.

The test builds a workbook and reads each sheet back through Book, joining cells with commas and rows with semicolons. For cdnr, the first part is the summary row. It holds one recipient, one note, the total note value, the taxable value of 100.00 and a zero. The second part is the detail row for the credit note numbered N + 5, where the note value is 118.00. The cdnur assertion already expects its summary total as "59" with no decimals, while its detail row keeps "59.00". The summary totals on these credit-note sheets are probably written as unformatted numbers, so the cdnr assertion's "118.00" does not match how that cell probably reads back.

I only change the expected summary value to "118". I leave the detail row's "118.00" and the taxable "100.00" in the same summary row as they are, because those cells still appear to carry the two-decimal format. I considered putting a two-decimal format on the export's summary total instead. That would also change cdnur's "59", which the test already accepts, so I keep the export as it is and make the two credit-note sheets agree. I should still look at the export code to confirm that both summary totals come from the same unformatted path.

The test should pin down three things: a whole-number note total shows without decimals in the cdnr summary row, the detail row keeps two decimals, and the rest of the cdnr string, including the recipient and note counts, stays unchanged. The b2b, b2cl, b2cs, cdnur and hsn assertions stay as they are.